The spike test that crashes the ball and then stops it with an "End" object builds a separate trigger box, moves it around, and runs for 2.5 seconds before asserting. That makes it slow and indirect. It should show that the spike itself, once tagged "End", stops the spin within a frame, and its name should no longer claim "for good".

Right now the test spawns a second box named "End", tagged "End" and set as a trigger. It parks the spike at (20, 5, 0), runs a frame, then moves both the spike and the end box onto the ball at (3, 1, 0) and runs Host.Run(2.5f) before asserting that spin.rotationSpeed is 0. The extra object and the long run hide what the test really checks: that contact with something tagged "End" zeroes the spin. The long run probably also lets unrelated physics play out along the way.

My plan is to set spike.tag to "End" and skip the extra object. I move the spike out to (20, 1, 0) for one frame so the contact resets, then bring it back to (3, 1, 0). A single Host.Frame() should then be enough for the assertion. This probably depends on the stopping logic checking the tag on collision and not only on triggers, so I still need to confirm that. A single frame no longer proves that the spin stays stopped, so I also drop "ForGood" from the method name.